The CSV-to-NC conversion code has gathered clutter that makes it hard to read and review. There are casts that do nothing, objects that are constructed only to be overwritten right away by a clone, variables that are computed and never used, a value that is assigned and then immediately replaced, and names like `x10_array`, `binary_input` and `plas` that do not describe what they hold. I want this cleaned up so the roughing and tracing logic reads clearly. The generated NC programs must not change at all, because these files drive real machining.

Both versions of `hight_array_to_nc_program` and the CSV setup code carry leftovers. Ratios are written as `(double)a / (double)b` even though one double operand is enough to force floating-point division. The distance calculation wraps an int sum in `(double)` before passing it to `Math.Sqrt`. Two prop objects, `active_prop` and `rough_analize_props`, are each built with `new analyze_props()` and then overwritten by `input_prop.Clone()`. `rough_height_pixel_remainder` is computed and never read. In the plunge code, `Z` is first read from `absolute_hight_array[start_h, start_w]` and then immediately replaced by the return value of `count_removed_plain`. The other file has an unused `dt_out`, an unused byte array named `binary_input`, and unused `resolution` and `original_resolution` values.

None of this is a bug. It is noise, and it hides what the roughing stage actually does. The names make this worse. `x10_array` is only a straight element-by-element copy of `hight_array`, so I will call it `hight_array_copy`. In the other file, the double array `binary_input` is the working height map, so I will call it `absolute_hight_array`, which matches the name this file already uses for the same thing. `plas` is the amount by which a cell overshoots above zero, so `overshoot` says what it means.

I am choosing purely mechanical edits over any deeper restructuring. The two near-duplicate `hight_array_to_nc_program` methods invite merging, but that would change call paths, and I want a change that can be checked by simply comparing output. The odd distance formula, a square root of summed absolute offsets, also stays exactly as it is. This pass is not about changing what gets computed.

Each cast removal needs checking. `CSV_width_length_mm` and `width_length_mm` keep their leading `(double)`, so dividing by an int width still promotes to double. `Math.Floor((double)width / range_recall)` keeps its cast on the numerator. In `new_scale`, `(double)rough_width_pixel_remainder / range_recall` stays a double, and adding the int `rough_width_pixel_count` to it promotes as well. `Roughing_value / pixel_to_abslute_length_ratio` was already double division, because the ratio is assigned from a double expression. `Math.Sqrt` accepts the int sum through implicit conversion, and the result is the same value.

Two points need care. First, replacing `new analyze_props()` followed by a clone with the clone alone is only equivalent if the constructor has no side effects. I still need to look at that. Second, dropping the initial read of `Z` removes one array access on `start_h, start_w`. The only thing that access could do is throw on an out-of-range index. `count_removed_plain` probably touches the same cell and would throw just the same, but I should confirm that before treating the removal as harmless. Removing `rough_height_pixel_remainder` is fine because nothing below reads it. I will search for other uses of it and of the renamed locals so nothing is left dangling.

The test to rely on is a byte-for-byte comparison of the generated NC programs before and after the change. It should use several CSV inputs: roughing off, roughing on with a `Roughing_value` that gives several block sizes, widths whose block remainder is non-zero, and the `_laser_result` path where the per-pass depth is unlimited. Any difference in a coordinate, the `Z` plunge values or the roughing scale printed to the console would mean that one of these edits was not as neutral as intended.